On the new-bundle wizard's operating systems page, picking "select OS" and choosing one or more systems works, but if the page is painted again before the user presses Next, the choices are lost and the list comes back with nothing selected. The systems the user picked should still be selected after a repaint, so nobody has to choose them twice or moves on with an empty selection by mistake.

Each time the page paints, the code clears listBoxOperatingSystems.Items so that entries do not pile up. It then fills the list again from Utility.GetOSesForRepository using the current filter. Clearing the items also clears the selection, and nothing puts it back, which is why a repaint drops what the user chose. I still want the clear, because it is what prevents duplicates. So before clearing, I record the Text of each selected ListItem. After the list is rebuilt, I find the matching item for each saved name with FindOsItem and select it again by its index. I match on text and not on object identity because the rebuild probably creates new ListItem instances. A name that is no longer in the list, for example one dropped by the filter, just returns null and is skipped.

The test loads a catalog that holds one Windows system and paints the page. It then checks radioButtonSelectOS, selects item 0, and paints again. After that it asserts that the selected items are exactly "OS 1", which pins down both that the selection survives and that it comes back only once.